Some types sit in placeholder namespaces: SmartAssembliesAddinInfo under Managers.xx, and FreeStartEndInner/FreeStartEndOuter under VM.Tabs.F. These segments carry no meaning and clutter every reference. The types should live in their parent namespaces, with all references still resolving and the build still passing.

In this method, the last step rebuilds GLOBAL_STATE.SMART_ASSEMBLIES_DYNAMIC_SETTINGS from UIApp.ActiveAddInId. It reaches SmartAssembliesAddinInfo through the fully qualified path Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx. The class's namespace is losing its "xx" segment, so that path would stop compiling. The GLOBAL_STATE field declaration also names the type with the xx segment and has to change the same way. The two tab view-model classes drop their trailing "F" segment in the same pass.

I'm keeping the fully qualified style here rather than adding a using directive. That keeps this edit to the one expression and avoids any chance that a short name clashes with another type in scope. The construction logic stays exactly as it is. Any other file that still refers to Managers.xx or VM.Tabs.F, whether in code, XAML or a using directive, probably needs a search and a fix too. A clean build is the real check. After that, a quick run should confirm the settings object is still built from the active add-in id.